Organic water drawn with the water pen does not end up where the shoreline points were clicked. It lands shifted from the traced outline. The same drift affects islands. Drawn water should lie exactly along the points the user clicked on the ground, so the traced shape matches what appears.

Right now the water-pen finish path passes the mesh, its marker, `data` and a water material to `CreateImportedPiece`, and only checks that the result is non-null. `CreateImportedPiece` centres the mesh's bounds on the given position. The organic water mesh, though, is built around the outline's average point, and the bounds centre is not the same as that average for an irregular outline. So the finished piece is offset by the difference. This shows most with lopsided shapes like a triangle.

The fix I'm choosing is to keep the returned `BuildPiece` and set its transform position back to `data.position` once it is created. That is simpler than changing the centring inside `CreateImportedPiece`, which other imported pieces probably rely on. The island pen has the same cause and gets the same correction. A test should trace a triangle, then check that the piece's transformed mesh vertices pass within a small tolerance of each clicked ground point.